In the GUI value display's per-frame Update, the local that records whether the label text needs refreshing is called just `flag`. It drives two things: committing new text to the label, and, for the common-magic display, firing the harvested-mana level event. With that name, a reader has to look into UpdateText to learn what the boolean means, which makes this method harder to review and easy to misuse when new display cases are added. I want the variable to say what it holds. Every display case, the label refresh and the event firing must behave exactly as they do now.

Update switches on m_valueToDisplay and, for each ValueToDisplay case, calls an UpdateText overload with values from the GUIGameInterface singleton. These are the current score, the target score, moves remaining clamped to zero, dig depth and target, uncleared pieces, order progress and target, common magic, and a combined collected-versus-available mana pair for the current level. Each call's result goes into a local bool named `flag`. After the switch, if `flag` is true, the method copies m_stringToDisplay into m_label.text and calls m_label.Commit(). In the CommonMagic case the same bool also decides whether a HarvestedMana LevelEvent is fired through GameEventManager.

The only problem is the name. Going by how it is used, the return value of UpdateText probably means "the formatted string differs from what was shown before." That is why it gates both the label commit and the mana event. `flag` says nothing about this. In the CommonMagic branch, `if (flag)` reads as if it could be any condition, and someone adding a case might reuse the variable for something unrelated. I'll rename it to `textChanged` at its declaration and at every assignment and check, so the commit guard and the event guard both read as what they are.

I'm keeping this to a rename on purpose. The code suggests larger cleanups. UpdateText could write to the label itself. The repeated SingletonManager.Get<GUIGameInterface>() calls could be pulled into one local. The event could be driven by a separate comparison of the magic value. Each of these would change structure or timing, and the aim here is readability with no change in behavior. A rename inside one method carries no such risk, and the existing comments can stay as they are.

Edge cases to keep unchanged: the variable still starts as false. A case that matches none of the labels, or the level-mana case when there is no current level, leaves it false, so the label keeps its old text and nothing is committed. The comment in the CommonMagic branch says the event fires whenever the shown magic changes, including on the very first update. That stays exactly as it is, because the check still reads the same UpdateText result. The clamp in NumberOfMovesRemaining and the "{0:n0}" format on the score cases don't touch the variable and stay unchanged.

Nothing outside this method needs to change. The variable is local to Update, no other code can refer to it, and the UpdateText overloads keep their signatures and return values. I'll check that no other `flag` is declared or used in the same scope, for example inside the nested block of the level-mana case, so the rename covers every use and leaves nothing behind. The compiler will catch any assignment I miss, since an unknown name won't build.

A test should confirm the behavior is the same. For a given ValueToDisplay, the label's text is set and Commit is called only on frames where the formatted string changes. When the value stays the same, the label is left alone. For CommonMagic, the HarvestedMana event fires on exactly the frames where the label is committed. For the level-mana case with no current level, the label is never touched.